The prescription flow from a live consultation report has no automated coverage. We need a test that checks a typed report can produce its prescription: the PDF gets generated, opened for the user, and carries the report's start date and care content, so regressions surface.

Other tests in LiveReportTests already drive a report through App.FreshStart, LoggedIn, Report and Typed, then inspect the assets folder and config.json. What is missing is a check on CompteRenduManager.GetOrdo, the action that builds the prescription. That action probably runs asynchronously, so the test must call Host.RunUntilIdle before asserting anything. Otherwise it could pass or fail depending on timing. I'll reuse the existing helpers instead of building a new fixture, so the test follows the same setup as its neighbours. No production code needs to change.

The test should pin down three things. First, exactly one file is opened, and it is data + "/prescription.pdf"; Opened(1) checks that the count is one. Second, the PDF text contains the date line formatted from crm.startDate with the "s" format. Third, it contains the template content "(Nettoyage)", which appears to be what report 106 supplies.